The calibration dialog shows nothing in its linear-parameter edits (index, value and slope for each of its two calibrations), and what the user types there is ignored. It should show each calibration's current values, keep the typed ones on OK, and refuse a field that is not a number.

Today `DoCalibrationDataExchange` is empty. The dialog's two `CCalibration` copies, at +120 and +2800, never reach the edit controls. The first group's linear parameters belong in 1596, 1601 and 1597, and the second group's in 1606, 1611 and 1607. Edits 1600 and 1610 get no field. Because nothing is exchanged, the edits stay blank, and OK keeps none of the typed values.

I loop over the two groups with one id table instead of writing the same block twice. For each group I read the values through `GetLinearParams` and run `DDX_Text` on the short index and the two doubles. I write back through `SetLinearParams` only when `m_bSaveAndValidate` is set, so loading never alters the calibration. Because `DDX_Text` parses the text, an empty or non-numeric field should be refused with the standard prompt before that group is stored.

I still need to check the case where the first group is stored and the second group then fails. The dialog stays open, but the first group's copy may already hold the new values.

The test should cover three things. The second group's edits show 7, 2 and 0.25. After typing 100, 5 and 0.5 and pressing OK, `PixelToValue` at 120 gives 15. An empty slope shows "Please enter a number.", keeps the dialog open and leaves the program's calibration unchanged.